The setup form's controller-type handling no longer matches the current ControllerTypeEnum. It still uses old member names for the combo box entries, for the check that sends page settings to the XLe hardware, and for the check that shows the Advanced tab for the XLe and the demo. Because of this the setup screen does not build against the current enum. The form should use the current members and keep the same behaviour: the same labels in the same order, page settings sent only for the XLe, and the Advanced tab shown for both the XLe and the demo.

Today Form1_Load fills ControllerItems with ListItem entries whose values are members like LANRALOR_DEMO, LANRALOR_HW_XLE, NUVO_1162, NUIDEA_XELARE, RUSSOUND_CXA60, RUSSOUND_AMC66 and OSD. The save path calls CT.SetPageSettings only when ControllerSettings.Type equals LANRALOR_HW_XLE. The tab-visibility Select Case shows the Advanced tab for LANRALOR_HW_XLE and LANRALOR_DEMO. Other code that switches on the controller type, such as the diagnostics listing and the load path that fetches page settings, now uses names like LanraLorXLe, ChannelVision_ARIA, NUVO_Concerto, Russound_CAM_6_6 and MultiSource_MediaPlayer. So the enum this form refers to has probably moved to those names, and the old identifiers here no longer resolve.

The fix I want is to point every reference in this form at the current member names, one to one, keyed by the display label. "Nuvo Simplese" goes to Nuvo_Simplese, "Nuvo Essentia E6D (Older Model)" to NUVO_Essentia, "E6G" to NUVO_Essentia_E6G, "Nuvo Concerto" to NUVO_Concerto and "Grand Concerto" to NUVO_Grand_Concerto. The Russound CAM/T/X, CAV, ACA-E5 and MCA-C5 entries go to their matching members, and the media player goes to MultiSource_MediaPlayer. I could instead add the old names back to the enum as aliases. That would leave two names for every controller, and the rest of the project has already moved on, so I'd rather update this form.

One pairing looks odd. The "Russound MCA-C5" label maps to Russound_ACA_C5, because that is the member the diagnostics code uses for the same label. I keep the user-facing text as "MCA-C5" and use the existing member name. The name itself is unclear, but renaming it is outside this change. The Russound CAS44 and CAA66 entries keep their upper-case spelling. Visual Basic identifiers are case-insensitive, so RUSSOUND_CAS44 binds to Russound_CAS44, and the mixed casing in the Nuvo names works the same way. I leave those lines alone.

The page-settings condition needs care. The load path now fetches page settings only when the type is LanraLorXLe and gives every other type a fresh PageSetting. The save path must use the same member, LanraLorXLe, so the XLe is the one type that both fetches and sends. The demo stays excluded from sending, as the existing comment says. The Advanced tab case becomes LanraLorXLe plus LanraLorDemo, so the demo still gets the tab.

There is one risk outside this file. If the rename also changed the numeric values behind the enum, a ControllerSettings.Type saved by an older build could now select a different combo entry or miss the XLe checks. I need to look at the enum definition and at how the settings are stored before I'm sure that only the names changed. The comment about DisplayMember and ValueMember still holds, because the combo box binds to ListItem properties and the selected value is still a ControllerTypeEnum.

For tests, I'd pin down three things. First, the combo box lists the same sixteen labels in the same order, and each one carries the expected enum value, including the MCA-C5 entry. Second, with the type set to LanraLorXLe, saving calls SetPageSettings, while LanraLorDemo and any other type do not. Third, the Advanced tab is visible for LanraLorXLe and LanraLorDemo and hidden for something like NUVO_Concerto. A round trip that selects a controller, saves, and reloads would also catch any value mismatch between the list and the stored settings.